When applying an MSI patch fails or throws, the process-wide Windows Installer settings stay as the patch step left them: verbose logging into that patch's log file and the Basic internal UI. Later installer calls in the same process then inherit these settings. Separately, the product package opened to read its metadata while checking for patches is never released. Both should be cleaned up on every path.

In the patch-apply routine, I switch Installer to the Basic internal UI and enable verbose plus property-dump logging to sender.InstallLogFileName. Then I call ApplyPatch. Only after that call returns do I turn logging off and restore the Default UI. If ApplyPatch throws, or anything between the UI switch and the reset fails, both settings are skipped. They are process-global, so the next operation keeps writing into the old log with the wrong UI level. The method already has a finally that releases the work mutex. I'll move the two reset calls into that finally, just before RemoveWorkMutex. I could give them their own try/finally around ApplyPatch, but the existing finally already covers the whole body and is the place that must always run. The second MSI plugin file has the same shape, so I'll change it the same way.

The metadata scan opens the product's LocalPackage with an InstallPackage and never disposes it. That probably leaves the database handle open until finalization. A using declaration scopes it to the if block, which is enough for the reads done there. I should check that the ForEach lambda doesn't keep installinfo alive past that block. A test should force ApplyPatch to throw and then confirm logging is off and the UI is back to Default.